When the table view reloads, it switches every cell on, even one its data source returns hidden on purpose. Finding the cell that holds a child transform also fails for cells the table is not tracking as active. The data source should decide each cell's visibility, and lookup should return the nearest enclosing cell.

On reload, the loop asks dataSource.TableViewCellAtIndexPath for each of count cells and sets cellIndex. It then calls SetActive(true) on the cell's gameObject, adds the cell to mActivedCells and lays the cells out. Because of that forced activation, a data source cannot return a cell inactive and have it stay that way. I'll drop the call so the cell's state comes from the data source alone. That puts activation on the data sources, so I need to check each implementation of TableViewCellAtIndexPath. Any that relies on the table to switch a pooled, inactive cell on would now leave it invisible. I also want to see how LayoutCells treats inactive cells, since they are probably still placed in the layout.

GetCell walks up the parents of t and returns the first LKUITableViewCell, but only if mActivedCells contains it; otherwise it keeps walking and can return null. That fails for a cell that exists but is not in the active list at that moment. I'll return the first cell found and update the doc comment to say so. One case to note: with nested tables, the inner cell now wins over the outer table's cell. Tests should pin down three things: an inactive cell stays inactive after reload, GetCell finds a cell that is not in mActivedCells, and GetCell returns null when t has no cell among its ancestors.